The JSON wrapper model classes in the vSphere bindings compare their JSON text case-insensitively in Equals, while GetHashCode hashes the text case-sensitively. Two objects can therefore compare equal yet hash differently, and values that differ only in letter case count as equal. Equality and hashing should agree, and differing values should not match.

Today Equals returns true when String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero, and GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, so these objects can land in different dictionary or set buckets despite being "equal". Ignoring case also wrongly equates values that differ only in case, such as identifiers or flags. I could make the hash case-insensitive to match, but treating differently-cased values as the same object is the real mistake. So I am switching the comparison to StringComparison.Ordinal in every wrapper that uses this pattern, and leaving the hashing alone.

The text comparison is still literal, so whitespace or key-order differences still make objects unequal, and a null _jsonString still throws in GetHashCode. The comments need updating to drop the case-insensitivity remarks. At least one sibling's comment still says case is ignored in values, and that needs correcting too. A test should check that strings differing only in case are not equal, and that equal objects share a hash code.